The accessors on MatchPattern that expose the mask, start index and end index are named Mask2, StartIndex2 and EndIndex2. The trailing "2" says nothing about what they return, and it reads as if some older version should be preferred. Code that checks and applies pattern matches has to use these confusing names. The accessors should have clear, descriptive names, and every caller should use them, so the match logic reads plainly. Behaviour must not change.

MatchPattern has public byte accessors Mask2, StartIndex2 and EndIndex2, each marked SpecialName. They simply return the Mask, StartIndex and EndIndex fields. In this file the cell-checking code calls EndIndex2 to decide whether an empty bit is the end cell, which may only hold a movable piece. It calls StartIndex2 to reject a start cell that holds stock three. ApplyPatternMatch uses both accessors with MatchPattern.CellColumn and CellRow to step from the position and pick the first and second cells of ActivePair. The logic is correct. Only the names get in the way.

I am renaming the methods in place to GetMask, GetStartIndex and GetEndIndex. I am not adding forwarding aliases, because aliases would keep the confusing names around and leave two ways to read the same field. The bodies and the SpecialName attribute stay as they are. Because this is a straight rename, every call site must change at the same time or the build fails. In this file that means the two comparisons in the cell check and the four CellColumn/CellRow lookups in ApplyPatternMatch. Mask2 has no callers here, but other files probably call it or the index accessors, so I still need to search the whole project for remaining uses.

Since behaviour is meant to be unchanged, a test should pin down the existing results. The start and end cells chosen for ActivePair should match for a few known patterns and directions. The empty-end-cell check and the stock-three rejection on the start cell should also give the same answers as before.